The number of curling sheets is hard-coded as the literal 10 in many places: array sizes, loop bounds and range checks in the LSD class, the sheet view, the settings and load/save pages, and the preferences code. Supporting a club with a different number of sheets means hunting down every 10 and risks missing one, which would cause out-of-range errors or silently ignored sheets. The sheet count should be defined in a single place that everything else follows.

Right now CuLSD sizes aTeams, aTeamID, aEventID, aSessionID, aGameID and aGameReady as 10 rows. The constructor loops to 10, the clearing routine sets endSheet to 10, and SetSelectedSheet accepts sheets from 1 up to and including 10. The same literal appears elsewhere: the model's SheetID range checks, the preference load and save loops, the cap on gsNumberOfSheets, and the config file read/write loops. These all index into the global arrays, which must hold at least that many sheets. A change to any one of them without the others would mismatch an array against a loop. I'm adding a MAXSHEET constant to GlobalVariables and pointing every use at it. Keeping it in GlobalVariables, rather than a local constant in CuLSD, lets the views and preferences code share the same value. The global arrays themselves (aLSDTotalValue, aLSDValue, aSheetColors, aSheetLetter) should probably be sized with it too, and I still need to check that.

The inclusive upper bound in SetSelectedSheet and the model checks (sheet <= MAXSHEET with 1-based sheets), and the exclusive one in the 0-based loops, must keep their current forms. The comments that still say "10" are now stale and should be reworded. A test should pin down a few things: SetSelectedSheet accepts MAXSHEET and rejects MAXSHEET+1; a full clear touches every index up to MAXSHEET-1; and gsNumberOfSheets is capped at MAXSHEET.